The search page's window drifts in size. When the patient list is cleared after a call has started or ended since the list grew the window, it shrinks by the wrong amount. It also shrinks when the list never grew it. The window should always return to its starting size.

Today, when `ViewModel.Patients` becomes empty, the page picks its shrink from `MainViewModel.Call` as it is now: -204 if a call is active, otherwise the out-of-call amount. Going by the comment, that is 160, matching the grow side. The grow side sets `isPatientListExpanded`, but the clear path shrinks even when that flag says nothing was grown. The clear path also assumes `Call` is the same as it was at grow time. So a call that starts or ends between the grow and the clear leaves the window 44 off, and an empty result with no earlier grow shrinks the window for no reason.

I'll record whether a call was active at the moment the list grows the window, next to `isPatientListExpanded`. The clear then mirrors that recorded amount instead of re-reading `Call`, and does nothing when nothing was grown. I still need to check that the clear path resets `isPatientListExpanded`. A test should cover four cases: grow outside a call and clear inside one, the reverse, a clear with no grow, and a second grow after a clear. In each, the net size requests should sum to zero.